When a package is launched from outside the Launch page, for example right after installing it, the page's package list can be stale. The selection box then shows a package that is not among its items, or none at all. Returning to the page also rebuilds the list every time, which can make the selection box drop its item. The launched package should always appear, correctly selected, in an up-to-date list.

Right now `OnLoaded` always replaces `InstalledPackages` with a fresh copy of `settingsManager.Settings.InstalledPackages`, then picks the selected package by id, falling back to the first one. `LaunchPackage` never re-reads the settings. It looks the package up in whatever list it already has and, if the id is missing, assigns the passed-in `package` object directly. A package installed since the page last loaded therefore becomes `SelectedPackage` while not being in `InstalledPackages`, so the selection box has nothing matching to show. Replacing the list on every load has its own cost: the box gets a new items source even when nothing changed, and it can lose its current item.

I'll move both paths into one private helper that takes the id to select. It swaps in a new list only when the settings' packages differ from the current list in sequence, then selects by id or falls back to the first package. Assigning the external object is no longer possible, because the selection always comes from the list. `SequenceEqual` depends on how `InstalledPackage` defines equality, probably by reference, and `InstalledPackages` must be non-null at first load; both still need a look. A UI test should launch a newly installed package and check that the box shows it. Such launches may take longer, so the test helper `Until` gets a longer polling limit.